Several tests reach past the game's own input to get their result. They set internal state directly, such as the map's show-undiscovered switch or the UI scale setting, or they call code a player has no path to, such as the global stats dump. A test like that can pass while the real path a player would take is broken. The suite should only check behaviour a player can reach with mouse and keyboard. The background-panel label case still matters, so it should keep its coverage and reach that state through normal play.

Today `LabelShownAgainGetsItsBackgroundPanelBack` sets `MapManager.ShowNonVisible` to true and calls `UpdateContents` by hand. It then checks that Rigel's decorator has its "Background Panel" active. No player input leads there. `UIScalePersistsBetweenRuns` assigns `Settings.UI_Scale` directly. `DumpGlobalStatsWritesTheCsv` admits in its own comment that it calls a method the dev console hides. The nebula persistence test compares transform positions and particle seeds across two runs, which is internal layout rather than anything read off the screen. These tests can't be rewritten to use only player input, so I'm dropping them rather than keeping them as they are.

The label case is worth keeping because the bug it guards sits in the star-visibility path, and gameplay can reach that path. I switch to Vega, which starts undiscovered, and first assert that `GameObject.Find("Vega Decorator")` returns null. `Find` skips inactive objects, so this only shows the decorator isn't active at the start. I then found colonies at Garnet and at Jovis through the real flow: a right-click, "Act", then two "OK" dialogs, with frame waits between steps so each dialog can appear. The comment says these two colonies bring their neighbour Vega into view. If one colony would do, the second step is harmless. If the save's layout changes, this test is the one that will tell.

The test should pin two things. The label text "Vega" must appear in `run.Screen()`, so the label is visible to a player and not just present in the scene. The decorator's "Background Panel" child must be `activeSelf`, which is the actual regression. I also update the doc comment to describe the new route.